The LinkLine component in the guild seal UI has a long list of using directives, most of them for namespaces it never touches: inventory, engrave, portrait studio, chatting, models. The file should import only what it uses, so its real dependencies are clear and it stays free of unrelated namespaces.

LinkLine sits in NGameObject.NControl.NGuildSeal. At the top it pulls in NGameProcess.NHandler.Common, the inventory and engrave namespaces, several portrait and portrait-studio namespaces, NGameProcess.NField.NModel and its Common, and the chatting receiver. None of these relate to a guild seal link line, and they look like copy-paste from another control. I plan to keep UIBase.NObject, UIBase.NComponent, UnityEngine, the two ClientLogic flyweight namespaces, Swift.Infra.Basis, NGameProcess.NField.NFunction and NGameProcess.NField.NHandler.NControl, and drop the rest. The sibling Slot class carries the same block and gets the same cleanup, along with other controls that have stale imports.

Trimming imports is riskier than it looks. A type such as a model or handler could be used through a removed namespace, and then the file stops compiling. Extension methods are worse, because a removed namespace can quietly change which overload gets picked. The real check is a clean compile with no new ambiguity warnings. No behaviour should change.